In PageModalController, the block that fetches a page modal from the popup manager and attaches it to the controller holds that page in a local named `obj`. The generic name makes the caching branch harder to read. Rename it to describe what it holds, with no change in behaviour.

When a name has not been used before, this branch asks PritevioPlatform.GetPopupManager().GetPageModalByName(name) for a GameObject. It then sets the object's name and parents it to this.transform. It resets localPosition to zero and localScale to one, and pulls the PopupView component into popup, which is cached in popupDic. The local holding that GameObject is called `obj`, which says nothing about what it is. The surrounding code talks about pages and page modals, so I am renaming it to `page`. That matches the accessor and the comment about loading the page once.

This is a pure rename inside one block. The calls, their order and the dictionary insert stay exactly as they are, so nothing outside the method needs to change. I should still check that `page` does not shadow or collide with another local or field in this method. Existing tests on reuse of cached instances should pass unchanged.